Several master-table forms in SolvoRio.StdLib.MasterTables wire the grid's InitializeLayout event to a handler named dbGrid_InitializeLayout_1. The "_1" suffix is unclear and inconsistent with the other handler names, such as dbGrid_DoubleClickCell and dbGrid_MouseClick. The handler should carry the plain, conventional name so the code is easier to read and search. Behaviour must not change.

In this form, dbGrid's InitializeLayout event is subscribed in the designer code to dbGrid_InitializeLayout_1. That handler copies the layout from StdMethod.InfraCellValueUtil.GetUltraGridLayout() and turns on AutoFitColumns. The other grid events use plain names, so the "_1" suffix is just noise. I'll rename the method to dbGrid_InitializeLayout and update the designer subscription in the same step. If only one of them changes, the build breaks. The method body stays exactly as it is.

I'll apply the same rename in the other master-table forms that use the suffixed name, so the handlers look alike across forms. Before renaming, I need to check that no form already defines a method called dbGrid_InitializeLayout. Otherwise the rename would cause a duplicate definition or leave a stray handler. This is a pure rename, so a new test adds little. The checks that matter are that the project compiles and that each grid still auto-fits its columns and picks up the shared layout when it loads.